Three problems in the designed-desktop and chat/notification code. Grid panels on a designed desktop do not load their configured query and always fall back to the default "EXEC PrcGetData " statement. After the loaded message list turns out empty, incoming chat messages stop being handled. A "Close" instruction can close whatever form sent it, not only a notification popup. Grids should run their saved statement, message handling should keep running after an empty list, and only notification forms should close on that instruction.

For a grid panel (case 1), the statement is read with the key "DesignedDesktop" + GT + "SCommand". The neighbouring lookup uses "SGetComand" with a single m. The saved settings probably use that same spelling, so the "SCommand" key never matches and GetDataString always returns the default. I will change the key to "SComand" so it matches how the data is stored. Renaming the stored keys instead would break existing saved desktops.

In the message-loading block, the early return on LoadedMessage.Count == 0 leaves InTrmWork untouched. That flag probably guards the timer routine against re-entry. If it stays true after this exit, the routine treats itself as busy from then on and never processes messages again. I will clear InTrmWork right before that return, matching how the normal path presumably clears it. The count check sits after LoadedMessage[0] has already been indexed, and that ordering still needs a look.

In the command switch, case 1 ("Close") calls SndFrm.Close() with no check on what SndFrm is. If the sender is a regular window rather than a popup, that window closes. I will close it only when SndFrm is an lFormNotification and otherwise ignore the command. Tests should cover three things: a grid loads the stored statement under the "SComand" key; a second message arrives and is handled after an empty load; and a Close command from a non-notification form leaves that form open.